The weekly reward popup fails when the ranking result has no item rewards, because its item list is null and the preload loop reads it unchecked. It should open normally and still load its standard star and candy assets.

Right now the preload setup adds "Item_star.png" and "Item_candy.png" to packItem_list and then loops over m_InitParam.DataRanking.item with no null check. The comment above that loop even says DataRanking and its item list must be non-null. But a ranking that grants no item rewards has no item list, and Panel_Initialize is written to expect that case. So the loop throws, and the fixed star and candy requests that StateLoad_Main depends on are probably never completed.

Rather than wrapping the whole loop in an if, I'll fall back to an empty DataRankingItem array so the loop just does nothing and the code after it runs unchanged. I'm only handling a null item list here. A null DataRanking itself is outside this change. A test should open the popup with a null item list and check that it loads, with the star and candy entries still requested.